The helper our console reports use to format numbers is called "Coordinate", yet it formats hinge offsets, elevations, slopes, grid cell sizes and depths, most of which are not coordinates at all. The name misleads anyone reading or extending these reports. I want the helper to carry a name that says it turns any typed measurement into text, with every report's output left exactly as it is.

Today every report calls Coordinate(DoubleFormatTypes.X, value), where the format type picks the unit and precision. The result is a smart string: TieText and SlopeText return it directly as NLSmartString, and the "slope used" line calls ToString on it. The problem is only the name. The calls pass offsets, elevations, slopes and distances, and most of them are not positions in a coordinate system. So a reader expects XY or XYZ handling that never happens. I could split it into per-kind helpers such as one for offsets and one for slopes, but the DoubleFormatTypes argument already carries that choice. Splitting would repeat the same dispatch in several places. One general name, ValueText, keeps each call site shaped as it is now.

The rename has to reach every caller: the hinge and catch-point lines here, and the cross-section, grid-scan, intersection and road-surface reports elsewhere. The helper's definition is probably in a shared base class, and I still need to find it. I'm not keeping an alias, so a missed call site fails to compile rather than slipping through. Missing-value checks stay with the callers, unchanged. The redundant ToString on the slope line does no harm, so I leave it. A test should confirm that the report text comes out byte-for-byte identical for a sample slope, offset and elevation.